The menu-opening test only checks that MainPanel is the sole visible panel among the known panels plus ExitPanel. It ignores the rate panel the menu can now show, and it inherits PlayerPrefs left by earlier tests. It should start from clean prefs and also confirm the rate panel stays hidden on a first launch.

OpenTheMenu sets time scale and volume to zero, loads scene 0, and asserts that only MainPanel is shown among the listed panels plus ExitPanel. It then expects PlayerPrefs to hold a "Distance" key equal to 0. It never clears PlayerPrefs first. A stored distance or a rate-related pref from another test could therefore leak in. That would change both the Distance check and whether a rate prompt appears. I'll call PlayerPrefs.DeleteAll() at the top so the test really models a fresh install.

For the panel check, Append takes only one item, so I'll switch to Concat with an array holding ExitPanel and RatePanel. The assertion then pins that neither is visible on first open. I'm also marking the panels field readonly, since nothing should reassign it. Whether other tests depend on prefs surviving into this one still needs a look. The host-side typing change in ShowObject is separate from this.